The platform test for the special-3 quick buy button checks only that cash is unchanged and that no ad video started. It never checks that the permission question was answered "YES" and delivered to the game. It also leans on the AdMob video not being ready, which is a fragile assumption. The test should pin down the permission answer itself.

Right now the test clicks "quick_btt_buy_special3", steps 200 frames, and then asserts three things: the cash is unchanged, CGlobalUI's m_bStartMovieAd is false, and the AdMob manager's IsReadyVideo() is false. None of these shows that the permission answer was delivered. The last one depends on ad-readiness state the test doesn't set up, so it can fail or pass for unrelated reasons. The answer only reaches the game through AndroidManager's onCheckPermissionMovieEvent, which CUI.3 probably wires up for Android.

I'll hook that event before the click, capture the string it receives, and assert it equals "YES". The cash and m_bStartMovieAd checks stay. I'll drop the IsReadyVideo assertion. The handler goes back to null at the end so a later test doesn't inherit my lambda. Because that reset is a plain statement and not in a finally or Dispose, a failing assert would leave the handler set, so Dispose may still be worth a look.